The CUI classes name the filer status type in several ways: as CuiObject.FilerStatus, as ZwXML.FilerStatus, or bare. Some signatures also spell out ZwCAD or Filer/Converter namespaces. The type names should be written one way across these classes so they read alike and do not depend on a particular outer qualifier.

In this file, the write and read overrides on the WSQuickAccessToolbarReference class declare their return type as CuiObject.FilerStatus. The body of read already uses plain FilerStatus, for example for the kOk initialiser and the base.read comparison. Only the signatures and the ModifiedRev read check spell out the CuiObject. prefix. That mix is the whole problem. Sibling files do the same with ZwXML.FilerStatus, Filer.CuiReadFiler and fully qualified ZwCAD Database. Since the file already imports ZwXML and resolves bare FilerStatus, the simplest consistent form is the unqualified name everywhere. Adding qualifiers to the bare uses would only add noise.

Nothing about behaviour changes. The override signatures must still match the base declarations, so the main thing to confirm is that FilerStatus resolves to one single type in every file I touch. If it does not, the override would stop compiling or could bind to a different type. The check here is a clean build of the project, plus the existing read/write round-trip of a CUI file still succeeding.